The team-layout code no longer builds against the reworked UI builder API. It still calls the parameterless skill-frame helper and passes a parent-height offset to the horizontal div where a gap between items is meant. The empty-seat frames and the 22-unit spacing between team members must keep working.

This file lays out the team strip. A seat with heroId == -1 returns a blank SkillFrame.Normal() without looking up a hero. The team members sit in an X.HDiv inside the footer back image, with parentDiffY: 22 as the gap. The UI helpers have changed. SkillFrame.Normal now takes two arguments, and the other call sites already pass Normal(null, null) for the empty case, so I do the same here rather than add a new blank-frame helper. The HDiv gap is now the named spacing argument, which the other footer panes already use as spacing: 22. Keeping 22 keeps the visual gap the same.

I leave the hero lookup and the padding copy of LocalStorage.Team alone. The thing to check is that the file compiles. A layout check should also confirm that an empty seat still shows a blank frame and that members are still spaced 22 apart horizontally.